Several local names and parameters in the card face designer are cryptic or inconsistent, and they make the code harder to read than it needs to be. Examples are `flet`/`fnew` for the old and new selection, `ParaText` and a loop variable named `Block` that shadows the type name, `split_sentence`, `np`, and a canvas called `uie`. The same kind of naming shows up across the project. I want these locals renamed to clear, conventional camelCase names so the intent of each variable is obvious. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the designer, `SelectedElement_Changed` takes its two elements as `flet` and `fnew`. It forwards the new one to `SelectedElementChanged`. It also moves the `ContentChanged` handler off the old RichTextBox and onto the new one, so only the selected text box gets split. Nothing about that logic is wrong. The problem is that `flet` tells a reader nothing, and "fnew" only half explains itself. I'll rename them `oldElement` and `newElement`. The comment already talks about "the old selection" and "the new one", so the code will match the words next to it.

The splitting routine is where the names really get in the way. The dictionary `ParaText` maps a Block to an array of lines, so `paragraphLines` describes it better. The insertion loop uses `var Block` as its iteration variable. That shadows the type name `Block`, which is also used in the earlier `foreach (Block p in rtb.Blocks)`. It compiles, but on a quick read it is confusing. `block` fixes that. `Index`, `split_sentence` and `np` mix PascalCase, snake_case and abbreviations, so they become `index`, `line` and `paragraph`, in line with the rest of the file's camelCase locals. I have to rename every use consistently. That covers the `IndexOf` call, the pre-increment insert at `++index`, the lookup into the dictionary, and the final `Remove`.

In the property-changed callback the canvas pulled from `e.NewValue` is named `uie`, probably short for UIElement. It is declared as `Canvas`, though, and used as one. `canvas` is the honest name. It is assigned inside the null check, added to `CanvasDisplay.Children`, and then iterated for `BorderController.Add`, so all three uses must change together.

I'm deliberately not restructuring anything while doing this. There are obvious temptations. I could replace the repeated `d as CardFaceDesigner` casts with a single local. I could use pattern matching for the `is`/`as` pairs. I could change the "first splitting run wins" behaviour described in the comments. Each of those alters code shape or behaviour and deserves its own review. A pure rename is easy to verify because every changed token maps one to one. The existing comments about collecting splits before mutating `rtb.Blocks` and about inserting after the original still hold as written.

The same cleanup goes through sibling files so the project reads uniformly. In the controller callback `ths` becomes `controller`. In the context menu handler `RTBcontextMenu` becomes `contextMenu`. In `BeginEdit`, `editable1` becomes `editable`. In the thumbnail code the misspelled `cxThumnail` becomes `cxThumbnail`. In the card set group, `state`/`el`/`configElem` become `cardSet`/`cardSetElement`. In the border drag handlers the parameters `b`/`c` become `sender`/`e`. I need to check that none of the new names collides with an existing member or local in its scope. `e` in the drag handlers must not clash with anything else named `e` there, and `index`/`line`/`paragraph` must be free inside the splitting method. All of these are locals or parameters, so no public surface or XAML binding should be affected. Still, the event handler signatures are worth a glance to confirm they are wired by delegate, not by name.

For testing there is no new behaviour to pin down. The build must succeed, and existing behaviour must hold. Pasting multi-line text into the selected RichTextBox should still split it into separate paragraphs in order, with the original removed. Changing selection should still move the content handler. Loading a card face canvas should still register each child with the border controller. Thumbnails should still come out at the same size.